In the test scene we build in code, every library box starts with its lock label and price label active, even when the picture is free or needs no level. The tests expect a box to show only what applies to it. On the paint screen, the paint plane and the background sit half a unit above centre. Tests that tap the centre of the canvas, or place stickers at the origin, land in the wrong spot. The scene should match the real one so these checks hold.

Right now the scene builder makes each library box with a child text for the lock (Katanac) and one for the price (Cena). It assigns their game objects to the PodesiPaintBox fields katanac and cena but leaves them active. The new library test checks that boxes 0 to 3 show neither label and box 4 shows only its price. That only works if the labels start hidden and PodesiPaintBox turns on the one that applies. So I wrap both objects in the existing Neaktivan helper, which the paint screen root already uses. I am not adding a new flag on the component. This relies on PodesiPaintBox setting active state explicitly rather than only toggling off. That still needs a look, but the test for boxes 9 to 11 showing the level lock would catch it.

The second issue is the paint canvas. PaintPlaneCol and the Pozadina sprite are placed at y 0.5, while StickerContainer and PaintControl sit at 0. The palette test samples the texture's centre pixel after a plain tap on PaintPlaneCol. The sticker tests place a new sticker at (0, 0) and drag from the origin in PaintCamera space. An offset plane would make the tap hit off-centre and break the mapping from world to texture. Moving both to y 0 keeps everything on one origin. I keep the 8 by 6 size and the background's z argument of 1 unchanged. The tests should confirm the centre pixel takes the chosen pen colour and that the labels start hidden.